Syncing style/group membership sometimes empties a group instead of copying it. This happens when the group that already holds the zero index (or this device's own index in List_PartItem) is the same group being updated. Such a group should be left intact.

In both handlers I loop over list_All looking for a group containing the key value. In the all-sync knob handler the key is 0; in the other handler it is intIndex. When I find it, I clear the target group (list_All[intStyleIndex] or list_All[intData1]) and then foreach over list_All[i], probably to copy its items in. Nothing stops i from equalling the target index. In that case the Clear runs on the very list I am about to read from, so the foreach sees nothing and the group ends up empty. Membership is silently lost.

The smallest fix is to add a condition to each match that i differs from the target index. A group matching itself is then simply skipped, and only another group's members are copied. Copying into a temporary list first would also stop the wipe, but it would still rewrite the group with its own contents for no reason. A test should cover the case where the key sits only in the target group and check the group keeps its members. A second case should have the key in a different group and check the copy still happens.